The helpers that load a sales man's customer business rows and build an unsaved business row are private to one test class. Other DAL test classes, such as new contract and visit tests, need the same fixtures. Sharing them avoids copying the setup into each class.

Today this test class has two private static helpers. BusinessInfo loads the rows of V_LatentCustSaleManLevel through DALBCustExisting.SelectLatentCustSaleManLevel, filtered by T_CustBusinessInfo.BusinessUserName. NewBusinessInfo takes the empty schema from BusinessInfo("none") and adds one row for a given customer code and user. Other test classes that derive from the shared DbTest base, probably including new contract and visit tests, need the same fixtures. They cannot reach helpers that are private to one class.

I am moving both helpers into DbTest as protected static methods, with their bodies unchanged. There they sit next to Exec and the other shared helpers, and every derived class can call them without qualification. This test class then uses the inherited copies, so its own copies go. Keeping both would leave two definitions to maintain and would hide the base members. In the base, DALBCustExisting is written as Services.DAL.DALBCustExisting, which probably matches the usings of that file. The existing J8/J9 sales-man tests should behave the same way after the move.